Saving a composition record fails when any of the tax history code fields (the COFINS, ICMS, IPI, ISSQN and PIS purchase/sale history codes) holds a masked value with dots, such as "1.234". The save throws and is aborted, even though the same value is accepted by the history lookup when leaving the field, and the group history codes on the same form already save fine with dots. Users should be able to save these fields exactly as they type or see them, with "1.234" stored as 1234 and an empty field still stored as 0.

In btn_confirma_Click, each tax history code is converted with Convert.ToInt32 on the raw text of its box. The conversion is skipped only when the box is exactly empty, in which case 0 is used. The affected boxes are txtHcofcpa, txtHcofvda, txtHisicmcpa, txtHicmvda, txtHipicpa, txtHipivda, txtHissqn, txtHpiscpa and txtHpisvda. A comment there already notes that the group history codes earlier in the method are stripped of dots and these are not. So a masked entry like "1.234" reaches Convert.ToInt32 with a dot in it, the call throws a FormatException, and the whole save stops.

The inconsistency is visible inside the file itself. The leave handler for txtHisicmcpa (named txthicmvd_Leave) removes dots before converting so it can look up and fill txtDeshisicmcpa. The user gets a working description on leave and then a failed save on confirm. Its doc comment even points out that the save path does not do the same.

The simplest fix that matches the existing style is to call Text.Replace(".", "") before each of the nine conversions. The empty-string check stays as it is, so an empty field still maps to 0. I could write a shared helper or switch to int.TryParse, but the group history codes and the leave handler already use this inline Replace pattern. Staying with it keeps the method uniform, and it fixes the reported failure without changing what happens for other bad input. I also need to rewrite both comments so they state the new behaviour: the one above the block, and the summary on txthicmvd_Leave, which would otherwise describe a mismatch that no longer exists.

Some edge cases remain. A box holding only dots, such as ".", passes the empty check, becomes "" after stripping, and still throws in Convert.ToInt32, just as it did before. Whitespace is not trimmed, and neither are other mask characters like commas or dashes. I am not changing any of those. Whether a mask can produce them is something I would want to check in the form's designer settings. Values that overflow Int32 after the dots are removed will also still throw.

A test should drive the save with "1.234" in each of the nine boxes and assert that the matching c_h* property is 1234. It should also cover an empty box mapping to 0 and an unmasked "1234" still giving 1234. Since the confirm handler works directly on the form's text boxes, this is probably easiest as a form-level test, or a manual check that saving no longer aborts.